Reloading, resetting or restoring a profile leaves the editor inconsistent. Button assignment rows pile up instead of being replaced. The profile can stay marked modified even though it matches the device. Title, report rate, bunny hopping and lighting controls do not refresh. Y resolution and lift-off distance for DPI slots other than the default come back wrong. Analog slider Reset goes to fixed defaults rather than what the profile held, and the wired report-rate list can stay empty. After any load, save or reset, every control should show the profile's real values and the profile should read as unmodified.

The profile load path fills the model from `_profile_data`, and reset and restore go through it again. It has several gaps. Assignment rows are added to `Assignments` and `GShiftAssignments` with `AssignmentActionListChanged` and `PropertyChanged` handlers attached, but nothing clears the old rows first. A second load therefore duplicates them and leaves stale handlers that still fire. I will detach both handlers from every existing row in both collections, then clear the collections before they are rebuilt.

For DPI, only the default slot gets its Y value and LOD from `dpi_data`. `UpdateDpiAdvancedTable` then writes Y and LOD for every slot, so the other slots push whatever they held back out. Before that call, I will read each non-default slot's values. Y is taken from `resolution_y` at `Order % resolution_y.Count`. It is used only when the slot is enabled and the value is neither 0 nor 0xFFFF. LOD is taken only when `SupportsLOD` holds and the byte is not 0xFF. Alongside `SavedValue` I will record `SavedYValue` and `SavedLODValue`, both at load and at save. That lets the LOD combo box decide whether a choice really changes anything.

Analog buttons are the subtle part. Their change handler rewrites all four settings of a button into the profile on any property change other than `KeyTravel`. If I set `ActuationPoint` and then read the rapid trigger sensitivity, I would read back the old value that the handler just wrote. So for each button I read all four values from the profile first, then assign them, then call `Save()` to fix the baseline that slider Reset returns to. `Save()` raises change notifications for its `Saved*` properties, and those would reach the same handler and write the button and mark the profile dirty. The handler must skip any property name starting with "Saved", as it already skips `KeyTravel`. The save path also needs to call `Save()` on each analog button, next to where the DPI saved values are refreshed.

At the end of loading, the scalar properties need a refresh. `LightingEffectID` is assigned through `base`, as the constructor does. Probably the override's setter compares a new choice against the base value, so that comparison has to see the profile's effect. I will then raise `PropertyChanged` for Title, the three report-rate properties, the bunny-hopping pair, `LightingEffectID`, `SelectedColor` and `IsColorVisible`. Finally I set `Dirty = false`, since a freshly loaded, reset or restored profile is unmodified. That has to come after everything above, because the property writes along the way may set it.

For report rates, the supported wired rates are fetched only when `HasExtendedWiredReportRate` holds. When only extended report rates in general are supported, the wired list stays empty. I will fetch it whenever `SupportsExtendedReportRate` is true. The fetch inside the inner branch becomes redundant. It is harmless, but worth a second look later.

Tests should pin down several things. Loading twice leaves one set of assignment rows. `Dirty` is false right after load and after reset. A non-default DPI slot keeps its Y and LOD through `UpdateDpiAdvancedTable`. The 0, 0xFFFF and 0xFF sentinels leave the current values alone. Analog buttons end up with all four profile values, not values overwritten partway through, and `Save()` alone does not mark the profile dirty. The selection-level test of saved values following the target already covers the slider side.